In the DRC grid, opening a board house's violation list and then switching to another house takes the first house's control out of the visual tree. When that happens the control unloads and stops listening, so it misses what it should still hear while it is not shown. Every house's control should stay loaded and listening for as long as the grid holds it. Only the shown one should be visible and active, so that only it still answers "SelectNextViolation".

Today DRCGrid keeps the controls in _ctrls but puts only one of them into the tree, through ServiceHost.Content. ShowMfgServiceCtrl sets IsActive on the chosen control, clears it on the others, and assigns the chosen one as the content. ClearMfgServiceCtrls sets the content to null. Whatever was shown before is dropped from the tree and unloads. The control probably ties its listening to being loaded, so once it unloads it no longer hears anything until it is shown again.

I will keep every control in the tree. ServiceHost becomes a panel instead of a content host, so its XAML declaration has to change with it. AddMfgServiceCtrl adds each control to ServiceHost.Children already collapsed. ShowMfgServiceCtrl then only changes visibility: the chosen control becomes visible and every other one collapses, in the same loop that sets IsActive. A collapsed control takes no layout space, so the view looks as it does now, but the control stays loaded. I could instead make the control keep its subscriptions when it unloads, but that would change its lifetime rules and risk leaks. The grid owning all its controls is simpler. I will also update the class summary to say this.

ClearMfgServiceCtrls must clear ServiceHost.Children along with _ctrls, or the old controls would stay loaded and keep listening. Adding the same control twice would fail, because it would already have a parent. A test should show house A, then house B, and check that A is still in ServiceHost and loaded, that only B is visible and active, and that clearing leaves ServiceHost empty.